The thrust flame does not jitter around the current thrust as intended: its target height settles at roughly half the expected value instead of staying between currentThrust minus 0.1 and plus 0.5. The flame should size correctly against thrust so it looks right.

When currentThrust is above zero, yTarget is blended with a random value: it keeps (1 - TARGET_CHANGE_FACTOR) of its old value and adds TARGET_CHANGE_FACTOR times a sample from Random.Range. The range bounds, though, have yTarget already subtracted, so the sample is an offset and not a target. Fed into a blend, that subtracts yTarget a second time. At steady state y = y(1 − F) + (r − y)F, so y ends up near r/2. The target settles at about half the thrust band, and the flame is drawn too short.

There are two ways to fix it: add the offset to yTarget directly, or sample the absolute range and keep the blend. I will keep the blend and drop the subtraction from both bounds. That matches the comment, which says yTarget jitters between currentThrust − 0.1 and currentThrust + 0.5, and it keeps the smoothing. The comment on the scale also needs to change: with a steady thrust of 1, yFactor probably ranges from 0.9 to 1.5, which gives a scale of about 1.4 to 2.4, not 1.6. A test should hold thrust constant, run many updates, and check that yTarget stays within those bounds and does not fall toward half of them.